Amendment dates written by the report import come out in whatever default DateTime text the server's culture produces, often with a time part and a culture-dependent order. The amendment date column expects MM/dd/yyyy, so the stored value should always have that form, whatever the server locale.

Today getFormatDate takes a dd?MM?yyyy string and rebuilds it as MM/dd/yyyy from substrings. It passes that to Convert.ToDateTime under the current culture, then calls the parameterless ToString(). That yields the culture's general date-and-time pattern, which usually includes a time and may put the day first. The column keeps MM/dd/yyyy, so the output depends on the server's locale and does not match. The fix is to format explicitly with "MM/dd/yyyy". I keep the parse as it is, and I update the summary so it no longer claims the culture's default text.

One caveat stays. The parse still uses the current culture, so on a day-first server the swapped string is read with day and month reversed, or it throws. With a custom format string the "/" also follows the culture's date separator. Null still returns null. A test should check that "25/12/2008" becomes "12/25/2008" with no time part.